The PVP matchmaking popup's setup code is hard to read. Its local variables carry meaningless names like num, num2 through num6, and there is a throwaway array copy before the faction-banner loop. Anyone touching the power-level scaling or the level-emblem lookup has to trace each number back to where it came from to work out what it means. Please make this code readable by giving the locals descriptive names and dropping the needless temporary. Nothing the player sees should change: the ID text, power values, rank text and badges should display exactly as they do now.

Right now the popup's setup routine reads the loaded PCubed ID into a local called num and shows the "MelriLor Plus ID: " line only when it is above zero. It builds the power multiplier in num2, starting at 1 and adding playerLevel.AttackDamageMultiplier, and multiplies setup.AttackerPowerLevel by it. For the badges it uses num3 through num6: the player's determined level, that level minus one clamped into the m_levelEmblems range, the opponent's level minus one, and that value clamped the same way. HideAllFactionsExcept copies factionBanners into a local array before looping over it. Nothing here is broken. The problem is that the names hide what each value is for, so the comments above them do the explaining that the names should do.

The need is purely about readability. I'll rename num to pCubedId, num2 to powerMultiplier, num3 to level, num4 to playerEmblemIndex, num5 to opponentLevelIndex, and num6 to opponentEmblemIndex. In HideAllFactionsExcept I'll loop over factionBanners directly. A foreach over a field array behaves the same as one over a local copy of the reference, because nothing in the loop body reassigns factionBanners.

I could also collapse the code further. The multiplier could become one expression, or the opponent index could go inline into the Clamp call. I'm holding back on that. Keeping the statement structure as it is makes the rename easy to check line by line, and the existing comments still line up with the code they describe. The two-step opponent index reads fine once the names say what each step is. I'll also leave the arithmetic alone. The Mathf.Clamp bounds of 0 and m_levelEmblems.Length - 1, the minus-one offset and the "> 0" test all stay exactly as written, so level 0, levels past the last emblem and the non-positive ID branch all behave as before. The comment already notes that an empty emblem array would still fail at the array lookup, and this change leaves that untouched on purpose, since fixing it would be a behaviour change rather than a cleanup.

Every renamed variable is local to its method, so no other code should depend on these names and nothing else has to change. I should still make sure none of the new names shadow an existing field or parameter in the class. level and pCubedId are the ones most likely to collide. The method already has a parameter called opponent alongside the field reached through this.opponent, and my new names stay clear of that pairing.

Tests for this should pin down that the output is unchanged. A player with an AttackDamageMultiplier of 2 should still see their attacker power tripled while the opponent's value is shown as given. Levels 0, 1 and one past the emblem count should map to the same clamped emblem indices as before. The ID line should appear only for a positive ID. Only the banner matching the given faction should end up active.